.chdata files are listed as convertible, but asking for a converter for one throws "not supported", and reading such a file fails. Users need .chdata files to convert into a project file with one regular stream per channel, like other formats.

Right now the ChDataFile constructor seeks to the very end of the stream and then reads the 4-byte section count. There is nothing left to read there, so the count can never come from the file. The layout is the other way around from what the class summary says: the section table comes first and the 4-byte count comes after it, at the very end. So I need to seek to 4 bytes before the end, read the count and work out sectionsByteLength. Then I seek back again to 4 + sectionsByteLength before the end, so that FromByteArray reads the ChannelSection array from where it starts. Before this fix the table read simply ran on from wherever the count read stopped. I keep the existing sanity check on sectionsByteLength. That check compares only against the stream length, not against length minus 4, so a corrupt count is probably only partly caught. I'll fix the summary comment to match the real layout.

With the reader fixed, a .chdata file can get its own converter in GetConverter instead of falling through to the NotSupportedException. The converter writes each channel's parts at their own time stamps, so gaps between sections show up as interruptions. A test should convert a real .chdata file. It should check that there is one entry per channel and that the point counts are right, which shows the table was read from the right offset. It should also check that GetConverter no longer throws for this extension.